The path-length check before saving a CSV rejects valid locations too early. It counts the file name twice, because its directory length is taken from the full path, and it overstates the total length. Paths that fit within the 260-character limit should be accepted, and only paths that truly exceed it should trigger the "PathTooLong" warning.

Right now dirLen is computed as fullPath.Length - 5. fullPath is dirPath, a backslash, fileName and ".csv", so subtracting 5 only removes the backslash and the extension. What remains is the directory plus the file name, not the directory alone. The check then adds the backslash, fileName.Length again and STRIP_NAME_EXTRA_CHAR on top of that. So the file name is counted twice. With a 100-character directory and a 70-character name, the check computes 252 when the real worst case is 182. Longer names hit the 260 threshold well before the real path would, and the user gets a spurious warning.

I'll use dirPath.Length directly for dirLen. That makes each term in the sum mean what its name says. I'll also correct the worked example in the comment so it matches: 100 + 1 + 70 + 11 = 182. The comparison (> 260) and the warning path stay untouched.

A test should pin down two boundaries. A directory and name whose sum is exactly 260 must pass. The same name with one more directory character must fail.